The main form's field and handler names no longer say what they do. The File menu's field is still called optionsToolStripMenuItem1. The directory-mode "Add Items" button is still button1. Several handlers keep names that don't match their control or event, such as Form1_Load, timer1_Tick, settingsToolStripMenuItem1_Click, mencoderPriority_TextChanged on a SelectedIndexChanged event, and notifyIcon1_MouseDoubleClick on DoubleClick. There is also a typo in selectDefaultDropdownIterms. The settings form's Shown handler is named Settings_Activated. I want these names to describe their controls and events so the code is easier to read and maintain. Behaviour must not change.

Right now the designer code and the handlers in the main form carry leftover names. The File menu item is a field called optionsToolStripMenuItem1, even though its Text is "File". A separate optionsToolStripMenuItem also exists, so anyone reading the menu setup has to check Text to tell the two apart. The "Add Items" button on tabPage1 is button1, and its handler is button1_Click. The handler tied to the form's Load event is Form1_Load, while the class is MainForm. The timer field is already called timer, but its Tick handler is timer1_Tick. The Settings menu item's click handler is settingsToolStripMenuItem1_Click, though the field has no "1".

Some names actively mislead. mencoderPriority_TextChanged is subscribed to SelectedIndexChanged, not TextChanged. The notify icon handler is notifyIcon1_MouseDoubleClick but is attached to DoubleClick. In the settings form, Settings_Activated is wired to Shown, which is why its doc comment has to explain the wiring. Someone reading only the method name would assume it reloads on every activation. In fact Shown fires only the first time the form is displayed, so reopening does not reload.

The fix is to rename everything to the usual control_Event pattern: fileToolStripMenuItem, dirListAdd with dirListAdd_Click, MainForm_Load, timer_Tick, settingsToolStripMenuItem_Click, mencoderPriority_SelectedIndexChanged, notifyIcon_DoubleClick and Settings_Shown. I also correct selectDefaultDropdownIterms to selectDefaultDropdownItems. I considered changing the subscriptions to fit the old names instead, for example wiring mencoderPriority to TextChanged or Settings to Activated. That would change behaviour. Settings would then reload on every activation, and priority changes would fire on typed text. The names are what's wrong here, not the events.

Each rename has to be carried through consistently. For dirListAdd that means the field declaration, its construction, tabPage1.Controls.Add, and the property block, including Name = "dirListAdd". The same goes for the menu item's Name string and the menuStrip1 AddRange entry. The designer `// name` comment headers should follow too, so the designer stays coherent. The comment in the priority setup refers to mencoderPriority_TextChanged by name and says it must tolerate a null encoder. It needs to refer to the new handler name. The settings doc comment can drop its "this handler is wired to Shown" phrasing once the method name says so.

The Name property change has a real consequence. The UI tests look up controls by name, and one calls Find<Button>(form, "button1").PerformClick() in the directory-mode queue test. Those lookups must switch to "dirListAdd", or they will fail to find the button. Other reflection-based lookups, such as Media.Field(form, "inputFileDialog"), use fields I am not renaming, so they are probably fine. I should still search the project for any string references to "optionsToolStripMenuItem1", "button1" or the old handler names, including resources or skin configuration, before calling the rename complete.

For testing, the existing Add Items test should keep passing with only the lookup name changed. It pins down that clicking the button does nothing useful outside directory mode and queues files in directory mode. Beyond that, I'd want a check that each control still has exactly one subscription to its renamed handler. Opening the settings form should reload settings once. Changing the priority selection with a null encoder should not throw. Double-clicking the tray icon should restore the window. Loading the main form should still select the default audio and video dropdown entries. No behaviour should differ from before.